Page drawing code still casts each element it reads from a page's LayerList to CxLayer. With layer lists becoming strongly typed, these casts are noise and hide type mistakes from the compiler. Reading layers should need no casts and stay type-checked.

Right now, when the page background is resolved, the code takes the layer at index from page.LayerList and casts it to CxLayer before checking TransparentAtDesign or TransparentAtPrint for the current mode. The downward loop that extends the visible range does the same cast on each element. Both casts are there because the list hands back untyped objects. Since LayerList is probably being changed elsewhere into a generic collection of CxLayer, the casts are no longer needed. I can drop them and read the element straight into a CxLayer local. The logic stays the same: same indices, same conditions, same loop bounds.

The other choice would be to leave the casts alone. That would compile, but it keeps the misleading idea that the list could hold other types. I still need to find every other place that casts elements from LayerList, or adds items to it, across the project so they match the typed list. No new test is really needed. Existing rendering tests for design and print transparency should still pass unchanged.